The finance administration module does not build because this general-ledger service file imports namespaces that no assembly in the build defines. It needs to compile so the journal list service (deletes and the journal list) can be registered and exercised again.

This file sits in WorkBook.FinanceAdministration.Module.Services.GeneralLedger. It imports three namespaces that no referenced project provides: WorkBook.FinanceAdministration.Logic.GeneralLedger, WorkBook.Shared.DataAccess.GeneralLedger and WorkBook.Shared.ServiceModel.Responses.FinanceAdministration.GeneralLedger. Each of these is a hard compile error in C#, so the whole module fails to build even if nothing in the file uses a type from them. I plan to comment the three directives out, with a short note on why, rather than delete them or create empty placeholder namespaces. That keeps the dependency visible without inventing structure. I still need to check that no type in this file actually resolves only through those namespaces. If one does, the error will just move to that type.

The sibling service file needs the same cleanup, and FinanceJournalListService becomes partial there, so the two parts have to agree on namespace and base class. A test should host FinanceAdministrationModule and confirm two things. A journal header delete should reach FinBasicDeleteSetting with Key "JournType", the company as Id and the header as Item. A JournalStatus of 1 should filter the list on IsBooked and IsCancelled.